The user business object still refers to the action-type enumeration by member names it no longer has: Action_AddNew, Action_Update and Action_Delete. The enumeration now uses the ActionType_ prefix, with ActionType_Addnew, ActionType_Update and ActionType_Delete. Because of this the class does not compile, and that blocks the whole OA_BusinessObject build. The class should use the current names. Loading, adding, saving and deleting users must keep working exactly as before, including the password, department and self-deletion checks. It also has to match the other business objects that are being moved to the same names.

The user class uses ActionTypeENUM in several places. The Get-style loaders call GetProperties with Action_Update. GetProperties skips the empty-result failure only when the action is Action_AddNew. PrepareNewProperties sets UpdateAction to Action_AddNew. The save path checks Action_AddNew before it encrypts the password. The delete path passes Action_Delete to GetProperties, and RealDelete sets UpdateAction to Action_Delete itself. CheckProperties branches on all three values to apply its rules: no password change by a parent department, ConfirmPassword matching Password, the Disable handling, no new user in the parent department, and no deleting yourself. The enumeration now exposes ActionType_Addnew, ActionType_Update and ActionType_Delete. The old names no longer resolve, so the class fails to compile.

The other business objects moving to the same names confirm these are the canonical members. They map their own variants onto them. Action_Read, Read_1 and Get become ActionType_Update. Action_New, AddNew and Void_0 become ActionType_Addnew. Delete_2 and Delete become ActionType_Delete. For this class the mapping is one-to-one. Action_Update becomes ActionType_Update, Action_AddNew becomes ActionType_Addnew, and Action_Delete becomes ActionType_Delete. The casing of Addnew is lowercase "n", and I have to match it exactly or the build still breaks.

I could add aliases with the old names to the enumeration so this file would not need touching. I don't want to. The other classes are being moved to the new names directly, and aliases would leave two spellings for the same value, which invites confusion in comparisons. A straight rename in the call sites keeps the logic identical and keeps it consistent with its siblings.

This is not a pure rename in the other classes. In those, a read and an update now share ActionType_Update. Here the loaders already used Action_Update, so nothing merges and every comparison keeps its meaning. That includes the combined AddNew-or-Update check in CheckProperties and the check that allows password encryption when the current user is the target, when the user is an administrator, or when the action is an add. IsActionEnable in RealDelete receives ActionType_Delete. It probably treats that as it treated the old delete value, but the DataBase side still needs a look to confirm it switches on the new member names. I should also check that nothing outside this file stores or compares the numeric value of the old members, since the ordinals may differ.

Every reference in this file has to move together, or the compile error remains. The whole project needs the same sweep, and the not-yet-updated classes will still fail until they are converted. A project-wide search for the old names will show what is left.

A test should load an existing user and check that a missing row returns false. It should prepare a new user and confirm that an empty table does not short-circuit. It should check that a mismatched ConfirmPassword fails on both add and update. It should check that adding a user into the parent department is refused, and that deleting your own account is refused. Together these pin down that each renamed branch still fires under the same conditions as before.